The cash shifts report shows each shift's operator as a raw operator ID, which managers can't read at a glance. They want the report to name the operator. Where no matching user exists, it should still show the ID so the row is never blank.

Today GetCashShiftsReport in MonitoringService selects cs.operator_id straight from cash_shifts_v2, so OperatorName is just the ID. I'll left join users on the operator ID and take COALESCE(u.name, cs.operator_id). A left join means shifts whose operator has no user row still appear, and the coalesce falls back to the ID. I'm also matching on company_id and branch_id. Otherwise a user with the same ID in another company or branch could lend its name, or add duplicate rows to the report. The join to the CASH declaration stays as it is.

The test in MonitoringTests inserts two shifts. T-1 uses TestStore.Operator and is opened at 2. T-2 uses an unknown 'OP-9' and is opened at 1. Ordering is by opened_at DESC, so I expect ["Ana Operadora", "OP-9"]. That pins down both the name lookup and the fallback, and it probably relies on the test store seeding that operator as a user.